In the snake setup in SimpleGameMode, the local variable that holds the head's ActorModel is named `reduced`. The name hints at some reduction that never happens, so readers misread the setup code. It should be named for what it holds, and behavior must not change.

The setup takes the first entry of `setting.ActorModelsToInit` and calls `CopyInitial()` on it. If a `SquadBonusMatchModel` is present, it applies that bonus to the copy, then passes the copy to `head.SetModel` before `MainSnake.InitFirst`. The local is called `reduced`, but nothing reduces or folds the list here. The comment above says the first model becomes the head and the rest are appended in order. So the name is probably left over from some other approach, and it now misleads. I'll rename it to `headModel`, which matches both the comment and the `head` it is handed to.

This is a pure rename of a local inside one method, so its three uses must change together: the declaration, the `ApplyBonusToActor` call and the `SetModel` call. Nothing outside the method can see it. Behavior stays the same, including the throw when the list is empty. No new test is needed beyond making sure the existing setup path still compiles and runs.